The bottom menu's loyalty button does nothing when tapped. There is also no way to get from the bottom menu to mail or to the advisers. Players should be able to reopen the loyalty popup, and open the mail form and the advisers form, from those buttons.

Right now `OnLoyaltyClick` on the bottom menu context has an empty body. The loyalty popup only appears when the sign-in grants a bonus, and once it is closed it cannot come back. The menu does have a chat handler that opens its form through `AppViewModel.Forms.Open(FormType.ChatForm, null)`. Mail and advisers have no handler at all. I'll give mail and advisers handlers in the same style, opening `FormType.MailForm` and `FormType.AdvisersForm`. For loyalty I'll go through `AppModel.LoyaltyManager.TryShow()` rather than opening the popup type directly, because the manager probably knows the current bonus and whether showing is allowed. Each handler logs a debug line, as the chat one does. The view still has to bind these handlers to its buttons, and that needs a check.

A test should sign in with a loyalty bonus and close the automatic popup first. It should then confirm three things: clicking loyalty reopens the popup with the sign-in's day reward, mail opens the mail form with its dialog list filled, and advisers opens its form.